Several identifiers across the BriveRel and BPAControl code are misspelled. Among them are a public property FieldHeight_Scrren, a private print-pagination field mPageButtom, and in the comment control names such as CurrnetCommentIDChanged, CommentDegreeChaned and CommentDegreeBackgroung. The typos make the code harder to search and read, and they leak into the public surface that callers must type. The misspelled names should be corrected to their proper English spellings everywhere they appear, including doc comments, with no change in behaviour.

In this class the printing logic tracks where the next page should begin. InPrintWindow sets HasMorePage the first time a row's Yv reaches mCurrentPrintWindow.Bottom and stores mCursorY in mPageButtom. Print_NewPage then copies that into mCuttingEdge, and Print_NewSession resets it to 0. The logic is fine. Only the name is wrong, and the doc comment and inline comment on InPrintWindow repeat the misspelling. Separately, the public property FieldHeight_Scrren is misspelled and is part of the class's outward surface.

The fix is a plain rename. I considered leaving an alias with the old spelling for the public property, but callers live inside this solution. The comment panel code sets tableScroll.SmallChange from tableContent.FieldHeight_Scrren, and I can update it in the same pass, so an alias would just preserve the typo. The private field needs no alias at all. I will rename mPageButtom in its declaration, in Print_NewPage, in Print_NewSession and in InPrintWindow, and fix the comment text too so that a search for the new name finds the explanation.

Other typos ride along in related files. CurrnetCommentIDChanged on the comment selector, the CommentDegreeChaned event and its handler picker_CommentDegreeChaned, and globalDefinition.CommentDegreeBackgroung all have to be renamed together with their declarations, which I still need to locate and check. The compiler is the main safety net, but designer files or reflection-based references to these names probably deserve a grep. No behaviour should change. The useful check is a clean build plus a multi-page print showing the same page breaks as before.